In the membership add-to-cart flow, the local variable that holds the server's reply from saving to the cart is named `_alrthead`. That name is cryptic, and its underscore prefix makes it look like a class field when it is a local. Anyone reading the branches that choose which alert popup to show has to work out what it contains. I want the variable given a clear name that says it holds the cart save message. Behaviour must stay exactly the same: same success check, same popups, same message matching.

Right now the add-to-cart method declares a local string `_alrthead`, initialises it to empty, and assigns `result.message` to it after each of the two `SavetoCart` calls, one with included family members and one without. Later, when `iscartsaved` is false, the method checks that string case-insensitively for "DUPLICATE", "PAYMENT" or "GROUPON SERVICE ITEM CANNOT BE ADDED TO CART" and shows the matching `AlertPopup`. The name hides all of this. It probably abbreviates something like "alert head", but that is unclear, and the leading underscore follows the file's convention for fields such as `_membershipItemModel` and `_cartBusiness`. That makes the local easy to mistake for shared state.

I'm renaming it to `cartMessage`. The name describes what the variable holds, the server's message from the save, rather than how it is later used. It also drops the underscore so it reads as a local. I considered removing the variable and reading `result.message` directly in the alert branches. But `result` is declared separately inside each save branch, so it is out of scope where the alert checks run. The outer variable is still needed to carry the message across, and renaming it is the smallest honest fix.

Every reference has to change together: the declaration, both assignments, and the three `Contains` checks. Nothing else should change. The success test in the second branch still compares `result.message.Trim().ToUpper()` to "CART ADDED". The alert checks still call `ToUpper().Contains` on the stored message. One thing stays as it is: if neither save branch runs, the variable keeps its empty initial value. I'm not altering that. Because this is purely a rename, there is no new behaviour for a test to pin down. The existing behaviour around duplicate, payment-type and Groupon messages should still produce the same popups, and a build confirms no reference was missed.